In the code that fills the referenced purchase order line reference for invoice lines, each call to cls_code_spez.p_v_listen_eintrag identifies the business term with the bare literal 132. Other calls already identify their term through the BT enumeration. The literal hides which business term is meant, is easy to mistype, and is missed when someone searches for uses of that term. All places that log this field should name the term through the existing enumeration. Behaviour must not change: the same number has to be passed as before.

Today referenced_purch_order_line_ref is filled in several fallback steps. Each step fires only while String.IsNullOrEmpty(referenced_purch_order_line_ref) still holds. It reads a value with cls_xml_analyse.p_f_string_aus_nodes_contains_v1, searching either l_liste_xml_nodes or l_liste_xml_nodes_item_temp for "buyerorderreferencedocument" or "orderlinereference". It then records the lookup through cls_code_spez.p_v_listen_eintrag, whose first argument is the business term number. At these sites that argument is the hard-coded 132, in four separate blocks. Some calls also pass a trailing true and others do not.

The problem is readability and consistency, not wrong output. A bare 132 says nothing about which term it stands for. A grep for BT_132 misses these calls, so anyone checking coverage of that term gets an incomplete picture. I will replace the literal with (int)BT.BT_132 at every one of these sites. A separate named constant would create a second source of truth next to the BT enum, so I will not add one. Changing p_v_listen_eintrag to accept the enum type would be cleaner, but it reaches every caller, so I leave the method signature alone. The cast keeps the change local to these calls.

The edge case to check is that BT.BT_132 really has the underlying value 132. That depends on how the enum is declared, which I still need to confirm. If its members are numbered implicitly, or the enum is sparse, the cast could give a different integer and quietly change what gets recorded. The other arguments stay exactly as they are: l_index, the field name string, the source tag text, and the optional true flag. That keeps the logging identical.

Nothing else in this area has to change. It is still worth searching the file for other raw 132 literals passed to p_v_listen_eintrag, so no call is left inconsistent. A test should parse a sample invoice where the order line reference is found through each fallback path. It should assert that the entry recorded for referenced_purch_order_line_ref still carries 132 and the same tag string as before. A simple unit assertion that (int)BT.BT_132 == 132 guards against a later renumbering of the enum.